Two test classes each carry their own private copy of the same grid-reading code, which flattens a DataGridView's rows (the new row left out) into strings of cell values joined by "|". The duplication should go, with both reading grids through the shared UI test helpers so they cannot drift apart.

Right now RefreshTests has a private Rows(gui, grid, columns) that takes the named DataGridView through Ui.Get, skips the new row, and joins the first `columns` cells' values with "|". Another test class has a Rows(gui) that does the same thing but with "dataGridView1" and 7 columns fixed. The two bodies are identical apart from those two values. The natural home for this is the Ui helper class, which already has Get and Message. I will put the general form there as a public static Rows(Form, string, int). The column count stays a parameter because the grids differ: dataGridView2 is read with 8 columns and dataGridView5 with 7.

RefreshTests will call Ui.Rows directly. I will keep the other class's Rows(gui) as a one-line wrapper so its many call sites stay short and its grid and column count stay in one place. The helper's behaviour should not change. It must still skip IsNewRow, take only the first `columns` cells, and join cell.Value, where a null becomes an empty segment. The existing assertions, which include empty middle names, already check this, so no new test is needed beyond seeing them still pass.